When a mentoring plan is created, only the groups that are ready get written. What happens next is lost. The writer's answer, what was made or why it failed, is thrown away. The groups still waiting are not kept for later. The player never learns how it went.

Waiting youths should be moved by their reference number. Each written group should list its mentor first, with references taken from the current stage. Once the writer answers, the waiting groups should be saved and the outcome shown, whether it succeeded or failed.

Today CreateGroups splits the stage's groups into ready and waiting. For each ready group it builds a MentoringGroupWanted, pairing every mentee's Person with that mentee's Reference. For the youths of waiting groups it collects their Person. An all-or-nothing guard rejects the run if nothing is to be done, if any pair lacks a reference, or if moving contains 0. After the move step, MentoringWriter.Add is called with a callback that ignores both made and reason. It only clears mentorCreating and redraws if the mentoring page is open. So the result never reaches the player, and the waiting groups are not recorded anywhere.

The work now spans the move step, the writer call and its answer, and several values have to survive that whole chain: the stage, the waiting groups, the wanted list and the moved result. Adding more captured locals to the closure would get messy. The file's other long flows, such as ReadyRun, LoadRun and RefreshRun, probably already use small run objects holding their state, so I'll follow that. I'll add a MentorCreate that holds this state. It builds each wanted group with the mentor first and the stage's reference, and maps a mentee to its reference number. Its Send(moved) clears the flag, saves the waiting groups and shows the result.

There are edge cases to keep straight. The guard's moving.Contains(0) check now reads as "a reference number could not be found". That is the right time to stop before anything is written. The early exits stay as they are: when mentorInput is null or the page has changed, mentorCreating is cleared and nothing is sent. Send must clear the flag on every writer answer, including failures, or the button stays disabled. The header comment should now say that MentorCreate writes the groups, saves the waiting ones and shows the result.

A test should pin down four things. A ready group is sent with its mentor first and with the stage's reference for each player. Waiting youths are moved by number, and a missing number aborts the whole run. After the writer answers, success or failure, mentorCreating is false, the waiting groups are saved and a result is shown. Leaving the mentoring page before the input step sends nothing.